This gameplay test's cleanup resets `NetworkManager.startMode` to `StartMode.none`. Other tests assume the ordinary state is `overmap`, which is what the sign-up flow ends in. A test that runs afterwards then starts from an unexpected mode. The cleanup should leave the start mode at the value every other test takes as the default.

The test's finally block resets shared static state: it stops the server, clears `LoginManager.user`, nulls `SaveLoadManager.active` and the Firebase storage, and clears `personalQuirks`. It also sets `NetworkManager.startMode` to `StartMode.none`. That is probably not the state the game sits in normally. The sign-up test now expects a finished registration to land in `StartMode.overmap`. Hub tests switch to `preLobby` themselves. So leaving `none` behind can quietly change how a later test takes code paths that branch on start mode.

The smallest fix is to restore `overmap` in this cleanup instead of `none`. I am not adding a shared reset helper. Other files set their own modes, and each should restore the same ordinary value. I should still check whether any other test cleanup resets to `none`. The test itself is unchanged. What matters is that later tests see `overmap` after this one has run.